When a user types a product code into a screen's symbol combo box and presses Enter, nothing happens: the screen does not add the code to the list, switch to that product, or query it. The code should be accepted, selected and queried, and linked screens should follow. Tests are needed that drive this the way a user does.

The form base class subscribes to trigger combos' value-changed and add-sync-code events, but not to Enter. So typed text stays in the box until an item is picked from the list. I'll handle onPressEnter there, the same way TAxPanel does. Only code or candle combos are handled, and a pure MB_CODE member is skipped. GetCodeName resolves the text. An unknown code returns rtnHighlight. A known code is added as a TAxComboItem and selected, which then runs the existing value-changed path that queries and triggers linked screens. While here, embedded forms with no market given should inherit the loader's market, and a Dynamic market should switch on symbol trigger.

In the test helper file, the tests need to simulate typing. Setting Text alone doesn't fire Enter. OnKeyDown is protected on Control, so the helper sets the text, invokes it by reflection with Keys.Return, then pumps messages so the query can return. The tests should pin down that the symbol changes, that the table's TxIdValue is the typed code, and that quote values arrive, across stock, index, option, futures and board cells.